In the before-save handling for Word documents, the rule that Word's own save is cancelled for merge and queue documents sits in a separate check after the branches that save them. It repeats the type test and is easy to miss or let drift. Each kind's handling should be self-contained, with behaviour unchanged.

Right now the handler gets the type from GetWordDocumentType. For a merge document it writes the local file first, because the server copy is read back from document.FullName, and then runs the _mergeSaveDelegates. For a queue document it calls document.Save(), then SaveQueueDocument, then the _queueSaveDelegates. After both branches, a second if tests the type against MergeDocument and QueueDocument again just to set cancel = true. That duplicate condition is what I want gone. If a new document type were added to one place and not the other, the own-save and the cancel could fall out of step.

I'll set cancel = true at the end of each branch and move the explanation into one comment above the if. The order stays the same. Cancel is still set after the delegates run, so a throwing handler still leaves cancel unset, as it does today. Any other type still leaves cancel untouched. A test should check that merge and queue documents end with cancel true and their delegates called, and that other types leave cancel as it was.